The plan loader is harder to read than it needs to be. In Load, the list of parsed plans has an opaque one-letter name. In Number, the number-style constant is spelled out with full namespace qualification, even though CultureInfo beside it is written unqualified. Tidy both so the code reads clearly, without changing what gets parsed, accepted or rejected.

Load builds a list of Plan objects in a local called r, passes it to Walk along with the warning, and returns it. The name says nothing about what it holds. I'll rename it to plans at its declaration, at the Walk call and at the return, so all three uses stay consistent. Nothing else touches it because it is local.

In Number, the real constant combines Float, AllowLeadingWhite and AllowTrailingWhite, each written as System.Globalization.NumberStyles. CultureInfo.InvariantCulture in the TryParse call a few lines below is already unqualified, which suggests System.Globalization is imported. If so, plain NumberStyles resolves to the same type. I still need to confirm the using directive is there before I build. The flag set stays the same, so TryParse behaves as before, and the NaN and infinity rejection is untouched. No test needs to change. Existing tests that parse coordinates with surrounding whitespace, reject missing or non-finite values, and return the plans list should keep passing.